The viewer's test methods all carry a numbered "J01_" to "J19_" prefix in front of their descriptive names. The numbers add nothing the names don't already say. They suggest the tests run in a fixed order or depend on one another, which they should not. The numbering is also already wrong: two different tests share "J10". I'd like each test to be named only for the behaviour it checks, so the results read cleanly and nobody is misled about ordering. Test bodies and coverage should stay exactly as they are.

Every test method in this class is named with a sequence prefix followed by a behaviour description: J01_StartOpensTheWindowWithMenusRibbonAndOptions, J02_OpenStationShowsItWithoutGraphicComponents, and so on up to J19_CommandStatesFollowThePlayback. The description alone already says what each test pins down. The prefix is only an ordinal, and it is not even consistent, because J10_ViewCommandsLookFromTheirSide and J10_NavigationCommandsMoveTheView both use 10.

A numbered prefix reads as if the tests run in that order, or as if one builds on the state another leaves behind. From what the tests do, each one sets up its own world. Most call Open with their own station XML, or OpenSimulation, or Start with their own written file, so none should rely on an earlier test. As far as I know, xUnit's default ordering is not alphabetical anyway, so the numbers suggest a guarantee nobody is giving. Keeping them invites someone to add a "J20_" that quietly assumes state from J19.

I considered two alternatives. One is fixing the duplicate J10 and renumbering the rest. The other is adding an explicit test-case orderer so the numbers mean something. Both keep a dependency on order that I don't want, and renumbering would churn every name again whenever a test is inserted in the middle. Dropping the prefix is the smallest change that removes the misleading signal. I'll rename the methods only: the bodies, attributes, the InlineData rows on the view-command theory, and its parameters all stay untouched.

After stripping, I need to check that the remaining names are still unique within the class. ViewCommandsLookFromTheirSide and NavigationCommandsMoveTheView differ, so the duplicate-number problem simply goes away without any collision. I also need to confirm nothing refers to the old names. A test filter in a build script, a trait-based or name-based selection, a skip list, or a doc that cites "J04" would all break silently, because a filter matching no tests usually passes. That still needs a look across the project before I call this done. No other code file needs to change for the rename itself.

If these tests are in fact order-dependent, the rename won't reveal that by itself, since names don't drive execution order. But it removes the pretence that order is intended. If a test later fails intermittently, that points at shared state, for example the static UIEnvironment or CommandBarButton registries, rather than at a naming issue. I'll keep that in mind rather than treat it as part of this change.

For verification, the suite should report the same number of test cases as before, the theory should still expand into its InlineData cases, and every test should pass as before. Only the displayed names should differ. It would be worth running the class a couple of times, or running single tests in isolation, to confirm each one stands on its own now that nothing suggests a sequence.